TrackOptimiser can end up with null limit dictionaries. This happens when its serialised enable and disable limit lists were never written, for example on a freshly added component or one not yet deserialised. CanEnableThisFrame and CanDisableThisFrame then index a null dictionary and throw. The optimiser should always start with valid limits, where an empty list simply means no limits.

The two serialised lists, m_Serialized_EnableLimit and m_Serialized_DisableLimit, are declared without initialisers. Unity may leave them null, and OnAfterDeserialize then produces a null m_EnableLimit and m_DisableLimit. The existing doc comment already admits this: CanEnableThisFrame and CanDisableThisFrame would index the null dictionary. There is a second gap. If deserialisation never runs before the optimiser initialises, the dictionaries are never built at all.

I'll give both lists `new List<TypeCount>()` initialisers, so an empty list yields empty dictionaries rather than nothing. Then in the setup path, right after UpdateTypes(), if m_EnableLimit is still null I call OnAfterDeserialize() myself to build them. I prefer this to null checks inside CanEnableThisFrame and CanDisableThisFrame, which run often and would spread the defensive code around. I also update the doc comment so it describes the real behaviour.

One thing still needs a look: whether UpdateTypes relies on the dictionaries existing before my guard runs. A test should create a fresh TrackOptimiser with no serialised data and call both Can* methods without an exception. Empty lists should mean no limit applies.